The in-memory settings class that holds the user's last submission choices is called ApplicationSettingscs. The stray "cs" suffix looks like a file extension that got stuck onto the type name. That name now shows up in the public surface: the settings store's Write method, the static ApplicationSettings property on CanvasApplication, and the workbook context property. Anyone reading or calling this code has to type and puzzle over it. The type should simply be named ApplicationSettings, and behaviour should stay exactly as it is today.

The settings store creates fresh settings objects in several places. Load does it whether or not the settings sheet exists, and InActivate does it after removing the sheet. The routine that builds the sheet does it to write empty settings. In each case it hands the object to CanvasApplication.ApplicationSettings and usually passes it to a numbered reader or writer class. Every one of these spots spells the type ApplicationSettingscs, and so does the Write(ApplicationSettingscs) signature. The "cs" suffix carries no meaning. Nothing about the class's role, an in-memory IApplicationSetting, calls for it, and it makes the name look like a mistake.

A plain rename to ApplicationSettings is the smallest fix, and it keeps the type's shape and its interface. I thought about leaving the old name as a subclass or alias for compatibility. That just keeps the confusing name alive, and every use is inside this project, so I would rather change them all at once. I also want to move the class into a file whose name matches, so the type and its file agree again. One wrinkle is that CanvasApplication exposes a static property already named ApplicationSettings, and the workbook context has an instance property of the same name. After the rename, each of those declares a property whose name equals its type, such as public static ApplicationSettings ApplicationSettings. C# allows this and resolves it fine, so I won't rename the properties. Still, I should check that no code inside those classes now refers to the type in a way the compiler reads as the property.

The rename has to reach everything that names the type, or the build breaks. That means the store's field, its three constructions plus the one in sheet creation, and the Write parameter. It also means the writer's field, constructor and write method, and the reader's field, constructor and read method. Finally it covers the context's field initializer and property, and CanvasApplication's property. I'll search the whole solution for the old name afterwards. Any leftover string or reflection use probably doesn't exist, but it's worth a grep.

No logic changes. IsActivated is still set in the branch where the sheet exists, and the reader and writer are called exactly as before. The test is that the solution compiles. An existing Load, Write and InActivate round trip against a workbook should then behave the same, including the sheet-missing path that returns fresh, inactive settings.